The elevator class still pulls in the Newtonsoft JSON namespaces, even though JSON reading is moving into dedicated loaders such as the localization and business code. Its calls to the `SetZ` and `RoundVectorToInt` helpers are also written bare and rely on the static import of `Utils`. If another `SetZ` comes into scope, those calls can bind to the wrong method or become ambiguous. I want the elevator to stop depending on the JSON library and to name its helper calls without ambiguity. Placement, walls, floor transitions and sprite depth must behave exactly as they do now.

The elevator uses a small set of vector helpers. `SetZ` writes a floor index or a depth value into the z component of a position. `RoundVectorToInt` snaps the wall positions before a `WallBuilder` is created for each floor. Every call is bare and resolves through `using static Utils;`. The file also imports `Newtonsoft.Json` and `Newtonsoft.Json.Linq`. Nothing in the elevator logic I'm working with uses `JObject` or `JsonConvert`, so those imports are probably leftovers from an older way of saving or reading data. JSON handling is now collecting in dedicated places, such as the localization manager that reads language files. `PlaceableObject` is dropping its own Newtonsoft import at the same time, so the elevator should follow.

The name lookup is the part I want to get right. C# checks members of the class and its base classes before it considers static imports. `Elevator` derives from `PlaceableItem` and implements two interfaces. If a `SetZ` or `RoundVectorToInt` ever becomes reachable through that hierarchy, or through another static import, the bare calls would quietly bind to it or fail to compile as ambiguous. Qualifying each call as `Utils.SetZ` and `Utils.RoundVectorToInt` pins them to the intended helpers no matter what gets added to the type hierarchy later. I'll keep `using static Utils;` for now, because other helpers in the file may still rely on it, and that needs a look before I drop it.

I also considered renaming the helpers, or adding a local wrapper on `Elevator`. Both would touch more code than needed and would not stop the same problem in other placeable classes. Explicit qualification at each call site is mechanical and easy to review. It keeps the exact overload the code uses today: the integer snapped vector with a floor index for walls, and float positions with floor indices or depth values elsewhere.

The affected places are these:
- the wall builder creation per floor, for both the right and left wall;
- the up and down `TransitionPair` setup, which maps the two transition points between `floor` and `toFloor`;
- the reset of transition nodes on a single floor and across all floors whose `elevatorTypes` entry is not `None`;
- the node linking that calls `SetTransitionNode` with `Teleport` and `Elevator`;
- the sprite toggle that sets `spriteTransform` to -0.1 or 0.0 and `elevatorCar` to -0.073 or -0.063, depending on whether `floor > 0`.

The arguments and values in every one of these must stay the same. Only the method's qualifier changes.

Edge cases mostly concern overload choice. `SetZ` is called with a `Vector3` position and an int floor, with a rounded integer vector, and with float depth literals. I need to confirm that the qualified calls still pick the same `Utils` overloads, especially for the `RoundVectorToInt` result. I also need to check that nothing else in the file silently needed the Newtonsoft namespaces, for example an attribute or a serialized field type. If something did, it would show up as a compile error once the imports go.

For testing, I would place an elevator spanning several floors and check four things:
- wall builders appear at the rounded right and left wall positions on each floor;
- the up and down transition pairs connect the correct nodes between the start and target floors;
- removing a floor resets the transition nodes at both points;
- toggling the sprite gives the expected z offsets above and at ground level.

A clean build without the JSON imports in this file is the other check.